The sample parsing in CBurnIn is hard to read. Its add method and its inverter-count indexer use local names like num, num2, num3 and a misleading rebootBitfield, and they wrap do/while loops in guard ifs, so it is difficult to check what counts as a bad sample or how the count is worked out. I want these rewritten in plain, self-describing form, matching the cleanup being done in the long-term log and spectrum classes. Behaviour must not change: same bad-sample cutoff, same min/max tracking, same return values.

Today add copies the incoming bytes after m_size. It takes the new total as the copied count plus the old size, then walks 16-bit samples from the old size halved up to the new total halved. A peek_word of 65535 ends the walk: m_size is set to that sample's byte offset and false is returned. Otherwise the first byte, read as sbyte, updates m_Tmax and m_Tmin. The name rebootBitfield for the old size has nothing to do with reboots, and num2/num3 hide the fact that they are sample indices.

An "if (a < b) do { … } while (a < b)" is just a for loop, so I fold it into one with the counter named sample and the bound size >> 1. I compare against 0xFFFF, which is the same value as 65535 and reads as an all-ones word. One subtlety: the loop reads m_size for its start and size for its end, and m_size is only written on exit, either at the bad sample or after the loop, so both bounds are the same values the old code held in locals. The inverter indexer's bit count has the same shape. A for loop over bits, shifting right until zero, with an accumulator named set, gives 8 minus the set bits of the second byte as before. I keep the existing comments and the nbOfInverters constant.

Tests should pin down the following. A buffer with no 0xFFFF word returns true, updates the size and sets Tmin and Tmax from the signed first bytes. A 0xFFFF word part way through truncates m_size to that sample's offset and returns false. A trailing odd byte is counted in size but never scanned. 0xFB gives 1, and a zero second byte gives 8.